Following a friend crashes the handler when that friend is not in the online user table. Also, a request aimed at one username can land on a different user whose name merely contains that text. Following should do nothing for absent users, and requests should reach only the exact name.

In FollowFriend I read an Id from the client message and index StaticGame.VirtualUser[Id] directly. If the friend has logged off, or the client sends an Id that was never there, the indexer throws, most likely a KeyNotFoundException if it is a dictionary. I check ContainsKey first and return quietly. That matches how the method below already bails out with an early return when no user is found. TryGetValue would do the same job. A single guard line is enough here, though.

In the name lookup, UserName.Contains(Name) matches any registered user whose name includes the typed text. Because the loop keeps overwriting Usr, the last partial match wins. So "bob" can resolve to "bobby". I switch to equality so only the exact name matches. Case sensitivity stays as it was, ordinal. Tests should cover an exact name versus a longer name sharing a prefix, and following an Id that is absent from VirtualUser.